The companion-app install check looks up the registry using a hard-coded display name, "RGB Light Sense - LOL". That name should come from the same shared definition the rest of the Game Sync code uses, so a rename or correction only needs to happen in one place.

Right now the button setup calls AlririoReadWriteRegistry.IsApplicationInstalled with the literal "RGB Light Sense - LOL" and stores the result in Alririo_Game_Sync.IsInstalled_CaldeVan. That flag then decides whether the button offers install or launch. Elsewhere, the Overwolf launch path and the lighting device codes are moving off inline literals onto named members. So this string is probably the last copy of the app identity embedded at a call site. If the name ever drifts from what the other paths use, the button will wrongly offer to install an app that is already present.

I'll point the call at Alririo_Game_Sync.APP_CALDEVAN_NAME. That member probably still needs to be added next to OVERWOLF_INSTALL_PATH, holding the exact same text so the registry match behaves as before. The ref registry_install_path argument and the null-checked caption logic stay as they are. A test should check that the constant equals the previous literal and that the installed/not-installed button state doesn't change.